When a parallel is requested for a line running straight down (constant x), ParallelLine can put it on the wrong side of the line from the given point. This shows up most at large survey coordinates, where a point a few millimetres off the line is enough to trigger it. The parallel should always fall on the point's own side. Embankment lines (base 15) drawn along such lines should also show one parallel on each side.

ParallelLine works out the line's direction d, the direction e from the line to the point, and the left-hand normal g = d + π/2, with both wrapped into [0, 2π). It then sets h to the unsigned difference between g and e and uses h to decide which side the point is on. The code never wraps h, so it can be anywhere in [0, 2π). For a line heading down x = 100, the normal lies on the 0 / 2π seam. If e comes out just above 0 and g just under the full turn, the two directions are nearly the same, yet h is close to 2π. That reads as "opposite the normal", so the parallel goes to the other side. At coordinates around 6000000, rounding alone can push the two angles onto opposite sides of the seam.

I could switch to a cross-product sign test, but the smallest change that keeps the angle logic is to fold h the short way round: when it is greater than π (j), replace it with 2π − h, so it lies in [0, π]. The comment about h needs updating to match. Tests should cover a vertical line with a point on each side at small coordinates, plus the 6000000 case with the point 2 mm off the line. DrawLine's embankment rendering probably relies on the same side decision, so a drawing test along a vertical column is worth adding too.